In the IoConfigurationUtil item editor, several event handlers are named after the wrong control. The array-length text boxes for input and output subindexes have their MouseEnter and MouseLeave events wired to handlers named for a "SubindexSize" box. The output subindex up-down control's ValueChanged handler ends in "NUM" where the control itself ends in "NUD". Behaviour is correct, but the mismatched names make the form hard to follow and easy to miswire later. Each handler's name should match the control it serves, with no change to what the user sees.

At present the designer wires OutputSubindexArrLenTB and InputSubindexArrLenTB to OutputSubindexSizeTB_MouseEnter/MouseLeave and InputSubindexSizeTB_MouseEnter/MouseLeave. Those handlers set ErrorTipLabel to "Number of elements in this array" on enter and clear it on leave, so the hint is right even though the names suggest some other "Size" box. OutputSubindexNUD is wired to OutputSubindexNUM_ValueChanged, which looks like a typo. Its own comment says it mirrors the input handler, but the name doesn't show that. In each case the handler name simply drifted from the control name.

The fix is a straight rename. The handler methods in the code-behind file become InputSubindexArrLenTB_MouseEnter/MouseLeave, OutputSubindexArrLenTB_MouseEnter/MouseLeave and OutputSubindexNUD_ValueChanged. The designer subscriptions must change at the same time, or the project won't compile. I'm keeping each handler separate rather than pointing both array-length boxes at one shared tooltip method. Keeping them separate follows the per-control pattern the rest of the form uses, and it keeps the designer able to regenerate its code cleanly. The method bodies don't change.

One risk remains. If anything else names the old methods, such as another subscription, a reflection lookup or a .resx entry, it would break. I should search the project for the old identifiers before finishing. There's no edge-case logic here. Verification is a build, then hovering each array-length box to confirm the tooltip text appears and clears. Stepping the output subindex up-down should still update the 0-based index exactly as before. A UI test, if one exists, should check that the tooltip text and the subindex mapping are unchanged.